In the ERP robot-details test step, the local flag that records whether the ERP call succeeded has an opaque numbered name. It should carry a name that says it is the acknowledgement result, so the step reads clearly and matches its neighbours. Behaviour must not change.

In the ERPGetRobotDetails case, the result of PriorityAPI.Get_robot_info_details goes into GlobalVariables.ERPRobotInfo. A boolean named ret2 starts true and becomes false when the info is null, empty, or its ERPRobot.ErrorNumber entry is not "0". In that case a fail reason "Failed to communicate with ERP system." is also added. ret2 is then copied into command.AckRecived, and an ERPRobotInfoEvent is published. The name ret2 says nothing about its role, and the "2" suggests it was named only to avoid a clash with another variable in the switch.

I rename it to ack, since it exists only to feed AckRecived. It is declared inside this case, so the rename should stay local. I still need to check that no other variable named ack is in scope in the same switch, because C# case labels share one scope. The condition, the fail message, the event publishing and the break stay exactly as they are. No new test is needed. Existing tests for the ERP step should still pass for a null result, an empty result, and a non-"0" error code.